If the saved-recipes file can't be read during a save, for example because another process has it locked, the store treats it as empty. It then writes a file holding only the new recipe, and every previously saved recipe is lost. A save in that situation should be rejected with an explanatory message, and the existing file should be left intact.

Right now Read() wraps everything in a bare catch and returns an empty list on any failure. That is reasonable for a corrupt file, because callers shouldn't crash. Save reuses the same Read(), though, and then merges the new entry into whatever it got back. A locked file or an access-denied error therefore looks exactly like "no recipes yet", and the write that follows replaces every stored entry. The root cause is that Save can't tell "unreadable right now" apart from "empty or corrupt".

I'll keep the public Read() behaving as it does and add a private overload that takes a throwOnIoError flag. When the flag is set, the catch filter lets IOException and UnauthorizedAccessException through, and corrupt content still yields an empty list. Save calls that variant. If it throws, Save returns a non-accepted result with the exception message and the tolerant Read().Count, and it never writes. I'm not making Read() throw everywhere, because other callers probably rely on it never failing. A test should hold the file with FileShare.None, confirm the save is rejected, and then confirm both earlier recipes are still there.